Tests that start from saved player data set it up in several different ways. Some use a pair of lambdas handed to Play.OnSavedData, others use Launch or a Relaunch that writes a temp file and then cleans it up by hand. This makes the tests hard to read. I want every test that needs pre-seeded prefs to state the key/value pairs directly as a scoped block, with cleanup happening on its own.

Right now Play.OnSavedData takes two callbacks: one that sets prefs through PlayerPrefs.SetInt, and one holding the test body. The menu tests wrap their assertions in that second lambda, so the test body is nested inside a closure. Elsewhere, BossNextLeavesTheRunForTheBossList makes a temp file, relaunches with tuples, and at the end resets PlayerPrefs.FilePath and deletes the file itself. If an assertion throws, that reset and delete never run. A helper that takes ("key", value) tuples and returns something disposable handles both problems. The tuples already match the Relaunch and Launch style, and `using` makes restoring state exception-proof. I'm not adding a lambda overload that takes tuples, because that would keep the nesting.

In this file, DailyTaskAndGiftClaimButtonsPayOnceAndStayClaimedOnReopen becomes a using block, since its body includes a reopen. DailyTaskPercentShowsAsTheEngineFormatsAFloat uses a using declaration. The offer, mode and hangar tests move to the same helper. The disposable has to restore the prefs file even when a test fails. The existing assertions, such as gold ending at 5000 and "Task2: 30%", should still pass unchanged, which shows the seeding still takes effect before the scene runs.